Motion events on the video timeline get the wrong transparency. A motion value of 0 crashes with a divide-by-zero. Higher motion values currently come out more transparent, when they should be more opaque. Motion green should scale smoothly from transparent at 0 to fully opaque at 255.

Right now MotionEventModel.Color multiplies the green's alpha by 25500 / Value, using integer division. That gives 100 at Value 255 and 255 at Value 100, so the factor shrinks as motion grows. That is the inverse of what the colour should convey. It also throws DivideByZeroException when Value is 0, which is probably a common value for a quiet period. The integer math also truncates, so the factor jumps in steps instead of varying smoothly.

The fix is to use Value / 255f, which is a plain float ratio. At 255 it gives 1 (opaque), at 0 it gives 0 (transparent), and it is linear in between. That also removes the division by Value. The 255f literal matters, because Value / 255 in integer division would collapse every value below 255 to 0. I'll update the doc comment to describe the new mapping. Values above 255 would give a factor over 1. I should check what MultiplyAlpha does with that. Tests should cover Value 0 (no exception, alpha 0), Value 255 (full alpha), and one value in between.